When a line is measured in the distance-setting dialog, its saved length is ten times too small. The pixel side is entered in millimetres and the result is labelled in centimetres, but a 150-pixel line with a 0.4 mm side comes out as 0.6 cm instead of 6 cm. Areas of other shapes look right. Line lengths should be converted correctly from the millimetre pixel side to centimetres, so that the length written on the line when the dialog saves can be trusted.

When a line (chart_id 2) is saved, the code takes the pixel count from getChartAreas, multiplies it by fAnalysis.dcl.selectAreas (the pixel side in mm), divides by 100 and rounds to one decimal. Pixels times mm gives mm, and mm to cm is a division by 10. The 100 probably comes from the area branch, where pixels times the squared side gives mm², and mm² to cm² really is a division by 100. The comment above the branch even gives the wrong example as if it were right: a 150-pixel line with side 0.4 giving 0.6 cm.

The fix is to divide by 10 in the line branch only. The area branch and the one-decimal rounding stay as they are. I considered storing the side in a different unit or converting it before this point, but other code may read dcl.selectAreas, so changing its meaning risks more than fixing the one divisor. I also update the comment so the line example reads 6 cm while the 1000-pixel, 0.3-side example stays at 0.9 cm².

The test should go through the dialog's own button_save_Click rather than copy the formula. It uses a line whose endpoints are 90 by 120 apart, so 150 pixels long if getChartAreas measures the segment, and a side of "2". That gives 300 mm, or 30 cm. It pins the saved text "长度：30 cm" in the line's selectAreas. Both forms are built uninitialized, and the dialog's fields are set by reflection. After the length is written, the save goes on to draw the label through native window code that isn't available in a test. So I expect an exception there and then check the string that was already written.